The bank–securities transfer window passes its request timeouts as a raw integer, 10000, cast to the connection library's timeout type. The same cast is repeated in every query, the transfer-parameter lookup and the transfer order submission. This makes the timeout easy to get wrong, hard to change in one place, and out of step with the named timeout levels the connection layer already provides. The window should use the connection layer's standard short timeout level everywhere it talks to the server, with no literal millisecond counts in the window's code.

Every server call in this window passes `(Cubic.Connection.Timeout)10000` today. There are seven such calls:
- the synchronous `QRYBankTransferParaANS` request made during Loaded;
- several `RequestCenter.Request` calls for `QRYBankAccountANS`;
- the asynchronous requests that finish in dispatcher callbacks;
- the `ConnectionHelper.Request<TRDBankTransOrderANS>` call in `ProcessTranslateOrder`.

All of them cast a bare integer into the `Timeout` type. That is a magic number copied seven times, and it also sidesteps whatever named values `Timeout` defines. If the connection layer ever handles `Timeout` by member, for example mapping levels to configured durations, an arbitrary cast value could fall outside those members.

The fix I want is to use the enum's existing `Timeout.Short` member at every one of these sites. Another route would be a private constant of 10000 in this class. I prefer the named member because a local constant still hard-codes a millisecond count and still casts outside the enum's defined values. Using the library's own level keeps this window consistent with the rest of the connection layer, and any future tuning happens in one place rather than here. All seven sites take the same value today, and I see no reason for any of them to differ, so I treat them uniformly.

The main thing to check is what `Short` actually resolves to. I should not assume it equals 10000. Two comments in this class state "a timeout of up to 10000 ms": one in the Loaded request and one before the transfer order call. I am leaving those comments as they are, but if `Short` is not 10000 ms they become misleading and need updating.

The synchronous calls run on the UI path, the Loaded request and the order submission. So a longer value would lengthen how long the window can block, and a shorter one would make timeouts more likely on a slow link. The behaviour after a timeout does not change: a null answer still leaves `_bankTransferParas` null, so `ProcessTranslateOrder` applies no per-bank password rule. The `as QRYBankAccountANS` null checks also still skip processing.

No other file needs to change, since `Timeout.Short` already exists. A search of the project for any remaining `(Cubic.Connection.Timeout)` casts would be worthwhile to catch other windows with the same pattern.

For tests, I would pin down three things:
- Each request from this view model passes `Timeout.Short`, checked through a fake request center or connection helper that records the timeout argument.
- A null answer from the transfer-parameter query leaves `_bankTransferParas` null.
- A null order answer does not show the "submitted" message.